OrderBy is already a string, yet the ORDER BY handling here and in the related data-access classes keeps calling ToString() on it. That is redundant noise, and it wrongly hints that OrderBy might be some other type. The calls should be tidied up without changing any ordering behaviour.

In this service, the check passes OrderBy.ToString() to Regex.IsMatch against the column-list whitelist, and falls back to "ORDER BY CreateTime Desc" when OrderBy is null or does not match. OrderBy is a string, so ToString() just returns the same instance and adds nothing. The null test runs first, so dropping the call cannot let a null reach Regex.IsMatch. The matching result stays the same, and so does the fallback.

The same pattern shows up in the order, auth, setting and paging base classes, so I'm cleaning them all up together. The order class's "?? string.Empty" and "?.ToString()" only guard against a null the preceding check already excludes. In the setting class's else branches, a null OrderBy now concatenates as an empty string instead of throwing, so that guard probably deserves a look. A test should pin down that a valid list like "CreateTime DESC, UserName" is appended, and that null or anything outside the whitelist falls back to the default order.